Nothing checks what happens to the last-modifying-user column when a physical assessment is edited through a collection opened with the "figer" flag (the last constructor argument). With that flag set, an edit should leave PHA_A_LastModUser empty (DBNull), and a regression there would go unnoticed.

PhysicalAssessment_All takes an address, the user, an application name, a table name and two booleans. The last boolean is the flag whose name in the test is unclear ("Figer"). My understanding is that when it is true, saving an edited row should null out PHA_A_LastModUser rather than stamp the current user. I still need to confirm that the save path does this. No test covers it, so a change to how the modifying user is recorded could break it quietly.

I'll follow the pattern of the neighbouring tests. Build the collection with the flag on, add a row with AddAssessment against a fresh transport from Database.NewTransport, and save. Then change PHA_A_Location and save again with the same Save_PhysicalAssessment_All(true) call. Finally, read the stored row back by its key through Stored and assert that the column is DBNull.Value. Doing the edit as a second save matters, because that is the update path rather than the insert path. Reading from storage, not from the in-memory DataRow, makes the test check what actually got written.